The game tests find the on-screen image for "the clue that happened Nth" in three separate places, and each does it differently. The in-order helper checks that the image is enabled and accepts either the active or inactive sprite. One test matches only the active sprite and ignores whether the image is enabled. Another matches only the inactive sprite. So those two tests depend on what state a clue is drawn in, and they could pick a hidden image. I want a single, consistent way for tests to locate a clue's image by its event order, so they stay correct when clue display state changes.

Right now `InOrder` loops from 1 to `validClueCount`. For each n it picks the current chapter's clue whose `index` equals n, then uses `Array.FindIndex` over `game.inference.clueImgs` to find an image that is enabled and whose texture name is either `activedSpName` or `deactivedSpName`. The two individual tests repeat the lookup in weaker forms. The first clue test matches `texture.name == first.activedSpName` with no enabled check. The jump-scare test matches only `second.deactivedSpName`. Those conditions reflect what the clue happened to look like when each test was written, not a rule about which image belongs to the clue.

I'll pull the `InOrder` version into one static helper that takes the event order n and returns the image index. Then `InOrder` and both tests call it. I'm keeping the `InOrder` predicate and not either narrower one. Accepting both sprite names makes the lookup independent of whether a clue is shown active or deactivated. Requiring `enabled` avoids landing on a hidden slot that still carries an old texture. Reading `SceneLogic.Instance.CurChapter` inside the helper, rather than capturing it once, means each call sees the chapter as it is at that moment. That matters because the tests navigate between calls.

Edge cases stay the same as before. `First` throws if the chapter has no clue with that index, which is a clear test failure. If nothing matches, `FindIndex` returns -1 and the command becomes "clue -1". What `Do` does with that probably needs a look, but the assertions afterwards should fail either way.

The first test still needs the index itself, because it asserts that "image clue" plus that index disappears from the screen. So it stores the helper's result in a local before using it. The jump-scare test can inline the call in its command. Verification is that these tests, plus anything using `InOrder`, pass unchanged. The first test in particular still shows the expected click sound and no longer lists the clicked image.